The contract-for-work window (umowa o dzieło) can't be opened from every place that needs it. Some callers have only a driver and a firm, or only a stored contract, plus the database connection. They have no ZUS assistant object to pass in. The window should open two ways. First, as a fresh contract for a chosen driver and firm, with a given identifier and an edit/new flag, sensible default dates, zero pay and a default day count. Second, to edit an existing contract with no ZUS assistant. In both cases the deductible-costs choice must show correctly.

Today the window's update constructor takes a `UmowaODzielo`, a `SqlCeConnection` and a `ZUSAssistant`. It fills the task text, identifier, pay, day count, both date pickers and the additional-conditions list. Its last step sets `cmbKosztyUzyskania.SelectedIndex` from `kosztyUzyskania`: a stored 4 maps to index 1, and anything else to index 0. Callers that hold only a driver and firm, or a contract with no ZUS assistant, have no way in. I'm adding two constructors and leaving the existing one untouched. I could chain the new edit constructor into it with a null assistant, but that constructor may depend on the assistant. A separate body that repeats the field filling keeps the current callers' behaviour unchanged.

The new-contract constructor sets `K` and `F` and builds `umowa` through `new UmowaODzielo(k, f)`. It takes both dates from that object's defaults. It stores the connection, the `edycja` flag and the passed identifier. Pay starts as "0,00", written with a comma because the parsing elsewhere probably expects the Polish decimal separator. Days start at "7", and the costs combo starts at index 0.

The edit constructor without an assistant mirrors the existing one. It copies `idDziela`, the identifier, pay, days and dates, and lists the `opis` of each additional condition in `lbxDodatkoweWarunki`. It keeps the same 4 → "50%", otherwise "20%" mapping, so it agrees with `Zatwierdz`.

One edge case: neither new path sets the ZUS assistant field. I still need to check whether `Zatwierdz` or any other handler dereferences it. If one does, it needs a null guard. Tests should open each constructor and check the field values and default dates. They should check that stored values of 4 and 2 select indices 1 and 0. They should also check that saving from either entry point round-trips the pay and the deductible-costs value.